The scene tests (debug, model and cranio suites) lean on convenience engine helpers: vector distance, a transform's forward direction and the animation "is playing" query. The engine build the tests run against probably doesn't provide all of these reliably. The tests should check the same things using only basic vector, rotation and animation-state operations, without loosening any assertion.

Several assertions compare the pivot's position with a selected part (biceps, liver, femur, sphenoid, zygomatic) through Vector3.Distance under a 0.01f tolerance. The eyelid check compares lid.forward to the normalized direction toward the main camera. One cranio test asks animation.IsPlaying("inicio_imported"). These are small helpers on top of simpler primitives. I suspect the engine surface the tests build against doesn't implement them all, or doesn't implement them faithfully, and that is what breaks these suites.

I'd rather rewrite each check in terms of what it is defined by than add the helpers. Distance becomes the magnitude of the difference of the two positions. Forward becomes rotation * Vector3.forward. The playing check reads the named animation state and asks whether it is enabled. The first two are exact equivalents, so every 0.01f threshold and every compared pair stays as it is. The animation check is close but not identical: "enabled" should mean the clip is active at that moment, and I should confirm it still holds after "wait 1.5". The same substitution belongs in every test that uses these helpers, so no suite keeps the old calls.